The blog monitor tests do not really check what they claim. The RSS items have no link, so their description is not read as the item summary, and keyword filtering on it is not properly exercised. The Atom entries already sit in the expected order for the keyword case, so a missing sort would go unnoticed. The unsubscribe check reads the diagram's activity status without the lock its tracking handler uses, and it trusts an idle wait. The tests should exercise filtering and sorting for real and check unsubscribe reliably.

The RSS fixture has three items out of date order, each with a title, description and pubDate but no link. The feed formatter treats a linkless item's description as Content, not Summary. So whatever the monitor matches "workflow" against in the summary is empty for every item, and the keyword filter is not being tested on the text it is meant to read. The fix is in the data: give each item its own link under the same host as the channel. I also want a comment next to the fixture that explains why the links are there, because they look like noise and someone could remove them later.

The Atom fixture has a quieter problem. "Newer Mono entry" comes first, then "Older Mono entry", then the unrelated newest entry. After filtering on "Mono", the two matches are already newest first, so the monitor could skip sorting and still pass. I'll move the newer Mono entry to the end. Then the filtered entries arrive oldest first, and only a real date sort produces the expected order. The RSS items already cover this case, since the newest item sits in the middle.

The unsubscribe check is racy. It wraps Unsubscribe in sim.UntilIdle and then reads sim.Diagram.LatestActivityStatus["OnUnsubscribe"] directly. The tracking handler updates that dictionary under a lock on sim.Diagram, so an unlocked read can see the dictionary mid-update. The idle wait may also return before the last tracking record for OnUnsubscribe, probably its Closed record, has been written. I'll add a small helper, Status(sim, name). It takes the lock on sim.Diagram, uses TryGetValue, and returns the execution status of the last tracking record, or null if the activity has no entry yet. The test then calls Unsubscribe directly and uses SpinWait.SpinUntil to poll for Closed, bounded by Simulation.Timeout, with a message saying the unsubscribe was not handled. This waits for the outcome I care about instead of relying on an idle signal, and a missing key no longer throws.

After the unsubscribe, the state machine goes straight to its final state, so waiting for completion stays. The sequential workflow only sets MonitoringCanceled and ends after its pending delay. That delay is now the next day's collection, 72 minutes at the tests' timer scale, and the next test covers its ending. The existing Assert.Null(sim.Completed) for that branch adds little. It claims an outcome the spin wait does not set up, and the real ending is tested elsewhere, so I'll drop it and let the comment explain.

While I'm in this file, Assert.Equal(0, results.Count) in the unsubscribe-before-collection test and the terminated-on-WebException test becomes Assert.Empty(results). It checks the same thing, and on failure xUnit prints the unexpected contents instead of just a count.

With the fixtures changed, the existing expectations have to hold for the right reasons. The RSS run with no keyword should still give "Newest cat post", "Newer workflow post", "Older workflow post". The filtered RSS run should keep only the two workflow posts, newest first, now matched against a real summary. The Atom "Mono" run should return "Newer Mono entry" before "Older Mono entry" even though the feed lists them the other way round. The unsubscribe check should pass only once OnUnsubscribe is actually Closed. The expected title arrays may need a look to confirm none relied on the old Atom order.